The timed message box leaks. Every dialog it shows, whether on a worker thread or through the static show-with-owner path, stays undisposed after it closes, so its window handle and timer linger until finalization. Also, when the result callback throws, the exception is swallowed silently, which leaves no trace of what went wrong. Closed dialogs should be released promptly, and callback failures should be logged instead of vanishing.

Today the worker-thread path calls this.form.ShowDialog() and keeps only the DialogResult. The static path builds a MessageBoxForm inside the try and returns form.ShowDialog(owner). Neither disposes the form. ShowDialog does not dispose a modal form on close, so each message box leaves a handle behind, and probably also its countdown timer. Wrapping each ShowDialog in a using block disposes the form on both normal exit and exception. In the static path the construction stays inside the outer try, so a failure while building the form is still logged and turned into Abort. The form's Dispose override also has to release its timer, because that timer is not in components. The measuring Graphics should be disposed there too.

The callback catch block is empty. I'll keep it catching everything, so a faulty callback still cannot take down the thread, but name the exception and pass it to LogWriter.LogException. A test should confirm that the form reports IsDisposed after the dialog closes on both paths, and that a throwing callback gets logged and not rethrown.